After a two-finger touch on the model view (a second finger starts dragging while the first is still down), camera orbiting stops working entirely. Later single-finger drags no longer rotate the view. Orbiting should pause while two fingers are down, then work normally again once the first finger lifts and a new drag begins. Without this, touch users are left with a frozen camera.

In MouseOrbit, the first finger to start dragging records itself in dragFingerIndex and sets OnTouch. A second finger's drag clears OnTouch, so neither finger steers. The drag-end handler only resets dragFingerIndex to -1 and OnTouch to false when the ending finger is the tracked one and OnTouch is still true. After a second finger has cleared OnTouch, that condition can never hold, so dragFingerIndex keeps its old value. Every later drag begin then sees a tracked finger that is already set and never turns orbiting back on. The fix is to drop the OnTouch check, so lifting the tracked finger always clears the state. Ending a different finger still leaves the state untouched. I also update the comment in the drag-begin handler so it says both fingers are ignored until the first one lifts.

The existing orbit test in ModelTests should pin this down. It begins drags on fingers 0 and 1, ends both, and then begins a fresh drag on finger 0 that moves 20 pixels. After a frame it asserts that the yaw goes from 190 to 200. The same drag that produced the earlier 10-degree step must rotate the view again.